The test helper that stands up a local HTTP server for the game's API is still called LocalServer, which says where it runs rather than what it plays. Test authors want it called GameServer so tests read as talking to the game's server, and every test and helper that takes or builds one should use that name.

In this preload test file, BootAndLoad takes a LocalServer and hands it to SaveDataTests.Boot. Three tests (the once-downloaded preload, the engine-cache package and the app-version/error-reply case) each open one with a using block. The fix is a straight rename of the type at each of these places. Nothing else here changes: the list writing, the cache clearing and the assertions on how the package arrived stay as they are. I am renaming rather than adding a GameServer alias beside LocalServer, because two names for one server would leave tests inconsistent. The static Ok and Error reply builders move with the type, so callers elsewhere that write LocalServer.Ok or LocalServer.Error must change too.

Every file that names the type has to switch in the same change, or the test project will not build. That covers SettingsTests.Screen, the takeover, training, catalog, local-push and debug-menu tests, SaveDataTests.Boot, and probably LobbyParts and BattleStage. The boot-scene endpoint-error test probably cannot rely on a live server returning an error any more, so it should point at the root of a server that has already been disposed, meaning nothing answers at the API address. The test should still confirm that the boot frame ends in LLState_LoginError with the NETWORKERROR view. For this file, the existing tests passing unchanged after the rename is all there is to check.